The web tests carry their own copy of the "run frames until a condition holds, fail after 10 s" loop. The shared player helper already has the same loop, but it cannot keep output in a caller's running log. The two copies can drift apart. The web tests should use the one shared wait and still have everything printed while waiting collected in their own log.

Right now WebTests.Until keeps its own deadline of ten seconds from now. It runs Player.Run("frames 1") in a loop and appends each result to the static Printed builder. Then it asserts done() and reports the caller's line number on failure. Player.Until does the same work, but it writes into a fresh local StringWriter and only returns the text at the end. So WebTests can't use it without losing output when the wait times out. The assert throws before anything is returned, which would leave Printed without the frames that led up to the failure.

I'll give Player.Until an optional StringBuilder parameter and default it to a new builder when none is passed, so current callers keep working. WebTests.Until then becomes a one-line forward that passes Printed and its own CallerLineNumber. The line number has to be passed explicitly, or it would report the forwarding line. The new parameter goes before line, so any caller passing arguments by position needs a look. Tests should confirm that Printed still fills frame by frame on both the success path and the timeout path.